Two identifiers in this service are misspelled, and the typos make the code harder to read and search. The ref parameter in the multi-channel detector trace helper is called "occurancesOfThisDetector", and the local array of cloned chromatogram intensities in the trace-building routine is called "chroInnstensities". Anyone grepping for "occurrences" or "Intensities" misses these, and the misspellings look careless next to correctly spelled neighbours such as _chroIntensities. Please correct the spellings throughout those two methods. Behaviour must stay exactly the same: same traces, same detector numbering, same smoothing and formatting.

AddTraceForMultiChannelDetector takes a ref int named occurancesOfThisDetector. It uses that value plus one to select the instrument on the raw file. It uses the same value plus one as TraceDetectorNumber on each RealTimePlotChromatogramSettingsModel it adds. At the end it increments the value so the caller's running count moves forward. In the later method, the cloned intensity arrays live in a local named chroInnstensities. That local goes to CheckData and RealtimeDataProvider.FormatTraceData, right next to chroTimes and chroScans, and to SmoothDataForTrace. The field it is cloned from is already spelled _chroIntensities, so the local clashes visibly with its own source.

Both fixes are pure renames inside a single scope. The parameter is private and its name is local to the method. Renaming it changes neither the signature's types nor the ref semantics. C# callers pass ref arguments by position, so callers only need checking if any of them use a named argument, and that is probably not the case. I still need to confirm it with a quick search. The local variable is confined to its method, so it touches nothing outside.

I could instead rename only the declarations and rely on the compiler to flag every use. The tidier route is to update every occurrence in the same edit: the instrument selection, the TraceDetectorNumber assignment, the increment, the CheckData call, the smoothing call and the formatting call. That way the method bodies stay consistent. I am deliberately not touching other odd spellings or the surrounding logic, such as the channel label fallback built from 'A' plus tracesCreatedForThisDetectorType. Those are out of scope, and folding them in would blur a change that should be trivially reviewable as behaviour-neutral.

The risk to watch is a partial rename. If I missed one reference to the old name, the build would simply fail, which is a loud failure rather than a silent one. The one subtle spot is the ref increment at the end of AddTraceForMultiChannelDetector. It must still target the renamed parameter, or the caller's detector count would stop advancing. That would make every subsequent multi-channel detector of the same type reuse detector number one. The XML doc comment above the method mentions values passed by ref. If it names the parameter, it should match the new spelling.

Existing tests around real-time chromatogram settings should pass unchanged. If none exist, a useful test would build settings for a raw file with two detectors of the same multi-channel type. It would assert that TraceDetectorNumber is 1 for the first detector's traces and 2 for the second's. That pins down the ref increment through the renamed parameter. For the other method, a build that still compiles and produces identical formatted traces is sufficient evidence.